Tests for the car, weapon and clothes shops open the shop by calling its controller directly. They never go through the doorway the player actually uses, so a broken entrance zone or confirm dialog would go unnoticed. The tests should reach each shop the way the player does: walk in and accept the prompt.

Right now the shop tests call `ActiveByID(0)` on the controller, and two of them wait a frame. That skips the entrance trigger and the dialog that asks the player whether to go in. So the tests prove the shop UI works, but not that anyone can reach it. I'll give the shared `TestWorld` base a helper that takes a door name and does the player's path. It finds that zone object, moves `Player.Info.TF` onto it and sends `OnTriggerEnter` with the player's collider. Then it presses and releases button 1 on `DialogMessage/Buttons` under `UserMessages`, and runs one frame. I'm assuming index 1 is the "yes" button; that still needs a look. Sending the message directly is simpler than hoping the physics fires a trigger during a single frame.

The callers in the vehicle and tutorial tests switch to `CarShopEntrance`, `WeaponShopEntrance` and `ClothesShopEntrance`. The names must match the scene objects, or `GameObject.Find` returns null. The clothes test did not wait a frame before and now gets one through the helper. It pauses immediately afterwards, so that should be harmless. The existing assertions stay as they are: the shop UI is active, and the tutorial glow cycles. Those checks now also pin down that the door opens the shop.